The retry button on the lose screen does nothing when tapped. The same goes for the main-menu buttons on the lose and level-up panels and the home button on the mission screen. Players get stuck on these panels. Retry should restart the current level the way the pause-menu replay does, and each of these menu buttons should return to the main menu.

The button handler in GamePlayController takes the tapped object, tempGO, and compares its name against each known button. Only replayButton reloads the current level through Application.LoadLevel(Application.loadedLevel), after sending HideAdmobBanner to ourAds. Only mainMenuButton loads scene 0. retryLevelButton, mainMenuFromLosePanel, mainMenuFromLevelUp and homeMissionButton are never matched by name, so taps on them fall through. The simplest fix is to widen the two existing branches with extra name comparisons. A separate branch per button would duplicate the reload and banner-hiding logic, and the retry path must hide the banner just as replay does.

One edge case: the match is by name, so these buttons need distinct names that don't collide with other buttons. Each referenced field also has to be assigned, or reading .name will throw. I should confirm those fields exist and are wired up in the scene. To test, tapping retry on the lose panel should reload the current level with the banner hidden, and each menu button should land on scene 0.